The startup impact test that checks levels from CPU time and IO leaves a uniquely named temporary directory behind on every run. Over many test runs this clutters the temp folder. The test should clean up the directory it creates.

Right now the test builds a path inside a fresh Guid-named subfolder of the temp directory and passes it straight into Measured. Measured probably writes startup-impact.json there, creating the folder. Because the path is built inline and never kept, nothing removes that folder afterwards, so each run leaves one more stray directory.

I'll keep the path in a local variable, call Measured with it, and then delete the parent directory recursively. The folder name is random, so nothing else can be inside it, and a recursive delete is fine. I delete right after building the service, before the assertions, so a failing assert can't skip the cleanup. That assumes ImpactOf reads from memory and not from the file. I still need to check that, since deleting the file early would break the test if it reads from disk. A try/finally or an IDisposable fixture would also work, but it is more ceremony than this single test needs.